The ARIMA and basic forecasting tests each carry their own copy of the same setup. It shows the task dialog and runs a timer that closes the task's note saying Year is not a date column. This duplication should be removed so both tests share one helper and stay consistent.

Today the test builds a TaskDialog and opens a Timer in its using block. It calls dialog.Show(), because buttons only click when the dialog is shown. It then hooks Tick to close every open form other than the dialog, which answers the task's note that Year is not a date column, and starts the timer. The BasicForecasting test repeats the same lines word for word. I want one shared static in the common GARRETRA.EG.Tasks test helpers, next to Give. It will show the dialog, set up and start the timer, and return it so the caller's using statement still disposes it.

Returning the Timer keeps the disposal scope exactly as it is now. It is simpler than a wrapper type. I'll swap the ArrayList snapshot for Application.OpenForms.Cast<Form>().ToArray(). The list still needs to be copied, because closing forms changes OpenForms during the loop. Both test files switch to the helper. The test body after setup stays the same, so the existing assertions still check the behaviour.